In preview mode, region controls in the region editor still show their corner resize adorners when the pointer hovers over them. A region that has been moved also stays flagged as changed after the mouse is released. Preview should show regions without editing handles, and each drag should start with the change state cleared.

Right now UserControl_MouseEnter calls ShowAdorners unconditionally. The loaded handler sets up thumb size, background and opacity, but it never checks m_PreviewMode. So a region in preview mode loads with whatever adorner visibility it has by default, and it gets full handles on hover. The fix is to gate the hover path on !m_PreviewMode and to call HideAdorners after the thumb setup in the loaded handler, before onRegionControlLoaded is raised, when m_PreviewMode is set. Hiding only at load would not be enough, because hover would bring the handles back. Gating only hover would leave them visible if they start visible. I still need to check whether m_PreviewMode can change after load and whether other paths call ShowAdorners.

Separately, the mouse-up handler raises onRegionLocationChanged, probably based on m_RegionChanged, but it never clears that flag. A later click with no movement could then fire a stale location change. I will reset m_RegionChanged to false after that block, before CoerceValue. Tests should check that adorners stay hidden on load and on hover in preview mode. They should also check that a click after a drag does not raise a location change.